The flat mesh that this routine builds in `_core` shows its texture as stretched streaks. Texture coordinates come out constant in one direction, so the texture only varies along x. The texture should tile properly across the surface in both horizontal directions.

Once the mesh is assembled, `mesh1.triangles` is set and normals and bounds are recalculated. The code then fills a `Vector2` UV array by taking each vertex's x and y. The existing comment already names the problem: y is always 0 for these vertices, so every v coordinate is 0. The surface lies in the x–z plane, so the projection is using the wrong axis. The fix is to read x and z, which gives a planar top-down projection that matches how the geometry is laid out. I am keeping the simple world-position mapping rather than normalizing against the bounds, because the raw coordinates tile the texture at a constant world scale. That is probably what the rest of the setup expects. The comment describing the zero-v behaviour goes away because it would be wrong afterwards.

The array length still follows `mesh1.vertices.Length`, and the copy into `mesh` still follows, so nothing else needs to change here. Reading `mesh1.vertices` inside the loop copies the array on every access. That is wasteful, but I am leaving it alone for this fix. A test should build a small mesh with known x and z values and check that each UV equals (x, z), and that v is not all zeros.